When a level changes, the loader both remembers which hero scene was added to the level and unloads that scene itself, then loads the next scene in single mode. The single-mode load already replaces every loaded scene, so the extra bookkeeping and unload are redundant. They are also a second place where hero-scene state can drift or race with the scene change. Level changes should keep working as they do now: the hero scene disappears along with its level, and the new level adds its own.

Right now `LoadSceneAdditive` records the hero scene's name in `additiveSceneName`. `LoadLevel` calls `UnloadAdditiveScene` first, which looks the scene up by name and starts `SceneManager.UnloadSceneAsync` if it is valid and loaded. Only then does it call `SceneManager.LoadScene` with `LoadSceneMode.Single`. The scene-loaded handler also clears the field once it gets past its early return. Single mode already unloads every open scene, the additive one included. So the manual unload only duplicates that work, and it starts an async unload just before a synchronous single load, probably with nothing gained. The manual unload is the only reason this state exists.

I'd rather remove the tracking entirely than make it more robust. Keeping a name lookup means keeping its edge cases: the name goes stale, a second additive load overwrites it, or a scene with the same name is found. None of that matters once single mode owns the cleanup. I'll reword the `LoadLevel` summary to say the hero scene is replaced along with everything else, so the intent still reads clearly. The `InputControlManager.isLoadingLevel` reset in the handler stays as it is.

The field and the helper are private, so no other code should reference them. Other callers of `LoadLevel` or `LoadSceneAdditive` keep the same signatures. A test should load a level, add a hero scene with `LoadSceneAdditive`, then call `LoadLevel`. It should check that only the new scene is loaded and that `isLoadingLevel` is false afterwards.